In the till's command handling, "storno" and "refund" go through the same case, but only an exact lowercase "refund" is treated as a refund. A command typed as "Refund" or "REFUND" is processed as a plain storno instead. The refund path should be recognised regardless of letter case, so operators' refunds are not silently recorded with the wrong delete type.

The shared "storno"/"refund" case calls BL.DeleteTransaction and picks the delete type from the command words. It picks RefundOrUnreversableZTransaction only when w[0] == "refund", an ordinal and case-sensitive comparison. Any other casing falls through to the optional third word parsed with Enum.Parse (already passed true for ignoreCase) or defaults to StornoTransaction. So matching the case labels evidently tolerates other casings somewhere, probably because the switch value is lowercased before matching. The inner check, though, still sees the raw word. I'm changing that check to compare w[0].ToLowerInvariant() against "refund". That fixes it in place without reworking how the switch is built. The invariant culture avoids locale surprises such as the Turkish dotless i.

I should still check how the switch expression is formed, and whether other cases compare w[0] directly in the same way. A test should send "Refund 5" and expect the refund delete type. It should also send "STORNO 5" and expect StornoTransaction, and send "storno 5 <type>" in mixed case and expect the parsed type.